The warehouse stops offering expansion after the first extra page is bought, even though a further page (1002) should still be purchasable. Each purchase should charge its price and show the new page, and the add button should disappear only when no page is left to buy. Separately, the saved SCREEN_FULL value does not match the settings panel's dropdown order. Confirming settings should store the chosen mode so it restores correctly on the next start.

The current hall test expands the warehouse once and sees cash drop to 9400 with Page2 shown. It then asserts that AddBtn is gone. That encodes the bug: the add button vanishes after one expansion although page 1002 is still available. The button should be driven by whether another purchasable page exists, not hidden after the first buy. I extend the test to click Item/AddBtn again, confirm through the PopWindow, and expect C2L_WarehouseExpand to answer with cash 7400 and Page3 on screen. Only then should AddBtn be absent. The edge to pin down is the last page, where the button must not reappear.

For screen mode, the EScreenFull values do not line up with SettingPanel's dropdown indices. I reorder the enum so the stored integer equals the dropdown index. The start test then has to write 2, not 0, to get a windowed launch. In the settings test, confirming with OKBtn should now also write SCREEN_FULL as 0, next to size, fps and volumes. Older saved prefs probably change meaning after this, so they still need a look.